The statistical formula evaluators, including the shared correlation/Pearson helper, still receive their evaluation state typed as the general ProxyBase. They should take the concrete TEvalState that the evaluator actually passes. Then the parameter says what it is, and every function agrees on one signature.

CurrentSearch1 does the shared pass for CORREL and PEARSON. It fills count, the sums of squares, the cross product and both means, and each caller then applies its own scalar. Its state parameter, confusingly named culture, is typed ProxyBase. The same loose type appears on the AddSubscriber overrides of the distribution and regression functions, on SetModifiers, and on helpers like WithVariables. That state is only threaded through to calls such as OffsetPolygons and the argument readers. Using TEvalState states the real contract and keeps the parameter consistent across every path.

A cast at each use site would be the piecemeal alternative. I'd rather change the signatures across the board, because the AddSubscriber overrides must match the base declaration. That declaration, and the callers and helpers that still take ProxyBase, probably change along with it and need checking. No arithmetic changes, so existing CORREL/PEARSON and distribution tests should return identical values after the change.